The Usuario, Proveedor and Caja property setters compare the incoming value through an explicit object cast. The cast adds noise and suggests an overloaded equality that these classes do not have. Simplify the comparison, keep the same-instance skip, and keep the comment accurate.

Each setter returns early when the new value equals the current field, using (object)value == usuario and the same form for proveedor and caja. The cast forces reference comparison. That only matters if Usuario, Proveedor or Caja overload ==, and per the intended comment they have no equality of their own. So a plain value == usuario is already a reference comparison and behaves the same: the same instance skips OnNotifyPropertyChanged, while a different instance with identical data still raises it. I rewrite the comment on the Usuario setter to state this reason instead of crediting the cast. The Item setter elsewhere gets the same cleanup.

The risk is that any of these types gains an == overload later. The behaviour would then quietly change, so I want to confirm that none of the three defines one. A test should pin down three cases: assigning the same instance raises no PropertyChanged; assigning an equal-data distinct instance raises it once with the right property name; assigning null over null raises nothing.